Screens that hold only a customer's id have no way to show that customer's full name, so they show raw ids or nothing. Please provide a lookup in the customer data layer that returns the stored full name for a given customer id, so forms can display it.

The data-access class in Welvevik.MODEL.DA already runs single-value queries against the database, for example the method that returns MaxCode, and delete helpers like DelVaseteh. Each opens its own SqlConnection on _ConSTR and reports failures with XtraMessageBox. Nothing fetches one customer's FullName from dbo.Customer by CustomerId, so callers elsewhere would have to write their own SQL. I'll add a small method in the same style: a parameterized text query through ExecuteScalar, with Convert.ToString on the result. If the id matches no row, ExecuteScalar returns null, Convert.ToString turns that into an empty string, and the method returns "" rather than null. DB errors produce the same Persian error box the other methods use and also return "".

The callers that should display the name need updating to use this method, which probably means changes in other files. A test should check three cases: an existing id returns its exact FullName, an unknown id returns an empty string, and a FullName stored as NULL also comes back as "".